The level generator's private state has names that say nothing: `qwe`, `asd`, `zxc`, `flagqwe`, `flagasd` and a local `a1`. Each time someone touches the bar, danger or star placement, they have to trace every use just to learn what a variable holds. The comments already explain the two heading flags, but they have to name them by these opaque identifiers. I want these fields and the local renamed to say what they hold, with comments to match. Nothing about generation may change: road pieces, hazards and stars must land exactly where they do now.

Before picking names I check what each variable does. `qwe` is set to -7, 0 or 7 depending on `doroga`, so it is a lateral road offset. `asd` is set to 7, 14 or 21 from `ran` and is added to `barposZ` when building `dangerpos`, so it is how far ahead along Z a hazard goes. `zxc` stores that sum, `barposZ + asd`, so it is the hazard's Z. The local `a1` starts at `barposZ` and is moved by plus or minus 5 before it becomes a star's Z in the branches that use it, so it is the star's Z.

The two booleans are the ones most likely to trip someone up. `flagqwe` is set to true in headings 2 and 4, which run along X. It is read and cleared in heading 1, where it pushes the first +Z piece 2 units further. `flagasd` is set in `Start` and in headings 1 and 3, which run along Z. It is read and cleared in heading 2, where it snaps `barposX` to `SwipeControlXY.TurnPosX + 5f`. So each flag records that the previous leg ran on the other axis. The names `flagAfterX` and `flagAfterZ` say that directly, and the comments above both checks can then name them properly.

I could go further and replace the two flags with one "last axis" value, or pull the star and danger placement into helpers. I won't. Those changes touch the control flow of a large switch that I would then need to verify by playing. A pure rename carries almost no risk, and it makes any later restructuring easier to review. For the same reason I am leaving `flagasd2`, `flagasd3`, `flag3`, `flag4` and the other unclear names alone until I have worked out what they mean. Guessing wrong would be worse than leaving them opaque.

All the renamed fields are private and none is marked for serialization. That means no scene or prefab data keys off these names, and no other class can reference them. The public and static members, such as `EnemyConst`, `flagGener`, `way`, `BarControl`, `flagExp` and `flagFinish`, keep their names, because other scripts or inspector values probably depend on them. Inside the class I need to catch every read and write: the declarations, the reset in `Start`, the heading cases, the `doroga` switch, the `ran` switch, the danger position and the four star branches. Any reference I miss will fail to compile rather than change behaviour silently, which is reassuring.

Comments that mention the old names need the same update. That means the one on the heading 1 check, the one on the heading 2 check, and the one explaining that the star's Z starts from the piece's Z. Apart from that, I keep the wording so the explanations stay accurate. In two of the star branches the local is moved by 5 but the star's Z is computed from `barposZ + dangerway` instead. I rename those updates in place and leave the rest of each statement as it is, so this change stays a rename only.

To check it, there should be no difference at runtime. A useful test seeds `Random` the same way, runs the generator over a fixed sequence of `way` headings before and after the rename, and compares the positions and rotations of every spawned bar, hazard and star. At minimum, a manual run through a few turns should show the same layout. The focus should be on the first piece after each turn, since that is exactly where the two renamed flags apply.